In MeteorRainSystem.fireMeteor, the local variables have meaningless names (num, level), so it is hard to tell that one counts the tries to find an on-screen target and the other is the damage passed to the dropped bullet. They should get descriptive names. Behaviour must stay exactly the same.

fireMeteor loops, calling CameraController.getRandomVisiblePoint until isTargetOnCamera accepts the point. It gives up and returns false once the counter passes 20. The counter is called num, which hides that it counts tries. The second local, level, is worse. It is not a level at all but rainPerTierDamage times the active level's tier. It stays 0 for the FallingRainbowMeteorBullet, and it is passed as the last argument to DroppedBulletBehaviour.create. A reader could easily mistake it for a level index. I'll rename them attempts and impactPower.

This is part of a wider cleanup of vague local names across the project. I'm keeping it to renames only. The counter's start value, the > 20 check, the increment position, the rainbow-bullet exception, the spawn height and the onDeathLootTable assignment all stay as they are. Both names are local to the method, so no callers change. There is no new logic to test. It is enough that the project still compiles and meteor rain behaves as before, including the return of false after too many failed tries.